The identifier and declaration helpers carry duplicate alias names that call through to the canonical ones: GetWordAfter, GetQualifiedWordBefore, IsLetter, IsDeclaration and others. Callers mix both naming styles, so readers cannot tell which name to use. The goal is one name per helper, with every caller on that name.

In this class, IsDeclaration is a one-line public alias for StartsWithAccessModifier. Its summary says the name exists only so ContainerConversion.InsertAggregateTypeSpec can use it. Further down, the loop that turns "::" into "." before a call, a member access or another scope reads the next name with Identifiers.GetWordAfter. That is only a forwarder to GetIdentifierAtStart. Because the alias does nothing but delegate, behaviour stays the same when the caller uses the target directly. The test still needs a non-empty name followed by '(', '.' or "::".

I'm deleting the aliases rather than marking them obsolete, since every user is internal to the converter. So each caller moves over: InsertAggregateTypeSpec, Options.IsBodyHeader, the CPlusCodeAnalysis qualified-word lookups, WordFinder, and CppToJavaConverter's GetLegalIdentifier and IsLetter calls. A build shows whether any were missed. Existing conversion tests should pass unchanged. The useful cases are "A::B(" becoming "A.B(" and "A::b" with no following call staying untouched.